Several scripts use misleading or vague names for parameters and locals, which makes the logic hard to follow. In the tile-moving puzzle's move1, the saved position is just called oldPos, so it is unclear what it is for. Names should say what each value means.

In move1 I play the click sound, store tr.localPosition in oldPos, and start a 0.1-second DOLocalMove of tr to the position of the PosRoot child named by list[target[0], target[1]]. I then write the stored value into that child's localPosition. Finally I mark the start cell as noneNumb and put tr's parsed name into the target cell. The stored vector is where the moving tile started, and it becomes the target marker's new position, so the markers and tiles stay swapped. "oldPos" does not say whose position it is or where it goes. I am renaming it to OldTargetPos to tie it to the target slot it is written into. This matches the other parameter renames going on alongside, such as CanOpen, DontCanOpen and list.

This is a pure rename. Both uses must change together, and the statement order stays the same. The tween's destination is read before the marker is overwritten, and reordering would send the tile to its own position. No callers change, because the name is local. A test should check that behaviour is unchanged after one move. The tile should end at the target marker's former position, the marker should sit at the tile's former position, and the list should hold noneNumb at start and the tile's number at target.